The IEEE 1722.1 module no longer builds against the current Objects library. Wherever the module's manager says plain `Device`, the compiler cannot tell which type is meant, because another `Device` is now reachable from the same scope. The sibling classes in the module also fail to meet members their base classes now require. I want the module to compile again and to behave exactly as before. Discovery should still return only newly found devices and keep relinking known ones. A test suite needs to drive the real `Manager.DiscoverDevices` path against a local AECP peer.

The manager registers its member types with `SystemRegistry`, including the `Device` type. `DiscoverDevices` walks the end stations it sees. For each end station that has no registry object yet, it creates a `RegistryObject` keyed by "mac". It then looks up a device entry under `typeof(Device)` by that MAC. If there is no entry, it builds a new `Device("", mac, 0)` and adds it to the returned list. Otherwise it reuses the existing data. In both cases it relates the device to the network adapter and the end station and copies the firmware version. A later block locks each end station object and fetches its related `Device`. It compares model ids per registry index and reads `IsOnline`, using the first related `Device.Configuration` when the configuration is grouped.

The problem is name resolution. The file imports `ObveVan.DALROTO.Objects`, but something else that is now visible also declares a `Device`, so the bare name is ambiguous. The new test file has to do the same thing. It imports both `ObveVan.DALROTO.Objects` and `ObveVan.DALROTO.Objects.SystemDictionaries` and then pins `Device` with a using alias, which suggests a clash of that kind. I haven't confirmed which type is the competing `Device`, so that still needs a look. The fix here is to write `Objects.Device` everywhere. From inside `ObveVan.DALROTO.Modules.IEEE_1722_1`, that resolves through the enclosing `ObveVan.DALROTO` namespace to the intended class. I also add a `SystemDictionaries` namespace alias to the same namespace, matching what the sibling file gets. That probably lets the file refer to dictionary types as `SystemDictionaries.X` without importing the whole namespace and reintroducing the clash.

I could instead add a file-level `using Device = ObveVan.DALROTO.Objects.Device;`, as the test does. That would keep the body untouched. Spelling `Objects.Device` at each use is more verbose, but it leaves no doubt at any call site, and it survives someone later adding another using directive. Qualifying only some sites is not an option. Every `typeof(Device)` is a registry key, so if one site bound to a different type, `SystemRegistry.Instance[typeof(...)]` or `GetRelatedObject(typeof(...), 0)` would silently look in the wrong bucket. Then the entry lookup would return null and known devices would be reported as new. The nested `Device.Configuration` in the grouped branch needs the same qualification.

Behaviour must not change. The only-new-devices rule stays, and so do the lock on `endStationObject`, the model id baseline per index, and the grouped-configuration online read. The `thing` reads are odd but I leave them as they are.

Other files in the module need work too. Their base classes now declare more members, so they must override `UpdateFirmware` and the device-taking `SendMessage` and `GetMicrocontrollerData`. `SendMessage` can forward to the existing synchronous send. `GetMicrocontrollerData` has no AVDECC meaning and should throw `NotSupportedException`. `UpdateFirmware` can be empty like `CheckCurrentFirmware`.

The tests should pin down several things. A unit listed in `AVDECCManager.Units` shows up from `DiscoverDevices` with the right MAC. A second pass does not return it again. The device found is registered under `Objects.Device` and related to its end station. After `DeviceAttributeManager.CreateDeviceAttributes`, the attribute manager reports `HasDSP` within the wait. A model whose model id list contains the peer's id marks the configuration as current.